At every bus stop, passengers step off further from the bus than at the stop before. The exit point drifts about half a unit outward each time, so after a few stops riders appear well away from the door. Exiting passengers should start from the same spot beside the bus at every stop, however long the route.

When a stop is handled, the code reads busService.PostExitTransform and takes its world position. It gets the horizontal direction from BusTransform to that point and pushes the point half of that normalized vector further out. It pins y to passengerHeight. Then it writes the result back into PostExitTransform.position. That transform belongs to the bus and is shared, so the next stop starts from the already shifted spot and the offset adds up each time.

The tidy fix would be to compute a fresh Vector3 without touching the transform. But the exit path afterwards probably uses exitPostPath itself as a waypoint, so the transform has to hold the adjusted position. I'll keep that write. I'll record the transform's localPosition the first time through in a nullable field and restore it before each calculation. Local space keeps the rest point correct however the bus has moved or turned since then. A test should run two or more stops and assert that the exit point's distance from the bus matches each time.